Under Mono, launching a second WallView does not hand off to the copy that is already running, because the single-instance check never sees it. Separately, a display size set in the display dialog is not kept in the layout file. Both should behave as they do on Windows.

Startup detects another running copy by counting processes that share the current process name with GetProcessesByName. If it finds more than one, it calls that copy over remoting through a TcpChannel. Under Mono every copy carries the runtime's process name (mono-sgen), so the count can't pick out WallView. It either misses the running copy or gets mixed up with unrelated Mono programs. I considered matching on the command line, but that isn't portable. The remoting port is already what a copy listens on, so when Type.GetType("Mono.Runtime") is non-null I also check IPGlobalProperties' active TCP listeners for port 22898. The Windows path stays as it is. A different program listening on that port would count as a false positive, and I accept that risk.

In the display-size handler, SetVirtualDisplaySize applies the new size but SaveLayout is not called, so the size is lost on exit. Adding a SaveLayout call fixes that. A test should change the size through the dialog and then reload the layout file to confirm the new size persisted.